The menu manager's refresh of scene objects throws when an inspector entry was never put into the menu dictionary, because the first pass skipped it. Such entries should be skipped quietly so that the remaining menus still get their scene objects refreshed.

Right now the second loop over MenuDataInspector indexes MenuData with each entry's Type.ToString() and compares MenuSceneObject directly. The first pass does not add every inspector entry to the dictionary, so an entry it skipped has no key. Indexing it throws KeyNotFoundException, and the loop stops. Any later entry then keeps a stale scene object. I could use TryGetValue, but adding a ContainsKey check in front of the existing comparison keeps the current form and treats both passes the same. The assignment inside the block stays as it is.

Edge cases: an entry whose key exists but whose object already matches is still left alone. Duplicate types still resolve to one dictionary slot. A test should set up an inspector list with an entry the first pass rejects and check that refresh completes. Probably a screen-switching test should also confirm that a reopened menu shows its current object.